The first-PVE-level tutorial test dismisses the battle tutorial window by clicking the next-step button of the first step. It should close the window through the skip button instead, so the test checks that skipping ends the step while the tutorial still counts as not done.

Right now the test enters the first tutorial PVE level and waits, via GameStart.runUntil with a limit of 50, for battleTutorial.CurtutorialWnd to exist and be shown. It then clicks the gameObject of nextStepBtn on stepList[0]. After that it asserts that the window is hidden and that WCGOutCombatTutorialMgr still reports firstTutorial as not done. Reaching through stepList[0] ties the test to the step layout. It also means the test never exercises the skip path, which is the thing I want to prove closes the step.

I'll click CurtutorialWnd.wnd.skipBtn and keep both assertions exactly as they are. The closed window shows that skip ends the step. The unchanged isTutorialDone check shows that skipping does not wrongly mark the whole tutorial as complete. The new click passes skipBtn itself, not .gameObject as the old call did. I still need to confirm that skipBtn is a type GameStart.click accepts, probably a GameObject. I'll add a short comment saying that skip ends the step.